The bracket-kind enum that the conversion helpers take has an unreadable name, `_a986`, and other wrappers use different names for it. Callers and readers can't tell what the parameter means. Give it one readable name, `BracketType`, everywhere the helpers take or pass a bracket kind.

In this class, `_a1192` forwards to `ConversionUtilities.FindClosingBracketOfDimension` and types its `bracketType` parameter as `_a986`. Inside `ConversionUtilities`, calls to `_a987._a1047`, `_a1078`, `_a1086` and `_a1048` pass `_a986.Round`, `_a986.Square` and `_a986.Angle`. The sibling wrapper `z_a856` also uses `_a986`. `JavaTargetConversion`, meanwhile, declares its local as `z_a648` with `.Round` and `.Angle` members. The same concept goes by several names, and none of them says what it is. The language-selection enum written as `z_a0` has the same problem and should become `CodeLanguage`.

I'm renaming the enum to `BracketType` and updating every reference, rather than adding an alias. An alias would leave two spellings in use. The members `Round`, `Square` and `Angle` keep their names and meanings, so behaviour shouldn't change. This wrapper is only a signature update. The real check is that the project builds. An existing bracket-matching test, run over each kind, should give the same indices as before.